When several gMaestra UUIDs are processed together, every iteration loads the entity for the first UUID. Each report is therefore built from the wrong gMaestra record. Each iteration should fetch and report on the record for its own UUID, so that output matches the records the user selected.

Inside the loop over the gMaestra UUIDs, the code builds a CLS_gMaestraSATFieldNames and calls sATBAL.GetEntityObjectsByUUID with gMaestraUUIDs[0]. It does this on every pass, whatever the loop index is. gMaestraInfo is then always the first record, and the CLS_ReportBAL/CLS_ReportInfo work that follows probably produces a duplicate of the first result for each item. The hard-coded zero looks like something left over from handling only one UUID. Indexing with the loop variable i is the direct fix. It keeps everything else in the loop the same, including the fresh campos object.

I still need to check that i is the counter running over gMaestraUUIDs and not some other collection, and that its bounds stay within the array. A single-UUID run behaves the same as before. A test should pass two or more distinct UUIDs and assert that each generated report reflects its own record, not the first one.